The launcher tests for PlantDataManager and PlantReporter run a copy of each launcher against fake child scripts that only record their arguments. So nothing checks that the launcher in bin/ actually starts the real program built beside it. The tests also overwrite or delete the machine-wide settings files under CommonApplicationData and never put them back. I want the tests to start each launcher the way a user does and confirm that the real program comes up with the AutoCAD version from its saved settings. They should also confirm that a version the launcher writes back is one the data manager's own settings reader understands, and leave the machine's settings folder as they found it.

Today each test builds a `Launcher` that copies the module's exe into a fresh temp folder. Beside it, the test writes two shell scripts, `<module>.FrameWork.exe` and `<module>.NetCore.exe`, which dump their arguments to `args.txt`. `Run` starts the copy under mono, then polls for whichever `args.txt` appears and returns the mode plus the arguments. The assertions cover three things: which build was picked, which arguments were passed through, and what `AutocadVersion` ended up in the XML. All of this exercises the launcher's branching in isolation. None of it shows that bin/ contains a runnable program that accepts the launch, or that the real program reads the version the same way.

The side effects bother me as much. `WriteSettings` saves straight into the real CommonApplicationData folder for the module and never restores it. The reporter test without settings deletes `PlantReporter.xml` outright. Running the suite leaves the machine in a different state than before. I want a small disposable holder that snapshots every file in the module's folder on creation. On dispose, it deletes anything new and writes the originals back byte for byte.

For the runs themselves, I start `bin/<module>.exe` unchanged, so the real FrameWork build next to it is what gets launched. The real program does not exit by itself, and the launcher may return before or after its child. So I start it through `setsid`, which makes the launcher the leader of a new process group. At the end I kill the whole group with `kill -KILL -- -<pid>` in a `finally`, so no stray program survives a failed assertion. To know when it has got far enough, I read the program's log, `<module>.FrameWork.log` in the FenroNor temp folder. Because that log accumulates across runs, I remember its length before starting and read only from that offset. I open it with `FileShare.ReadWrite` since the program holds it open. I poll every 200 ms, up to 300 times, and skip the read while the file does not yet exist. I stop early on `Msg_AppCannotStart` or on the desktop's "... ended" line. The returned text is the captured stdout plus that log tail.

The assertions pin down that the version was carried through: both programs must log `Autocad Version: <AC2024>` from a saved v2024. Both must then get as far as their licence refusal. The reporter must show `Msg_AppCannotStart`. For the data manager I also accept an `ended: <-8>` line, since it may end there instead of logging the message.

The write-back case stays, but checked differently. With v2021 saved, the launcher has no NetCore build to start from bin/, so I only expect "Executable not found" on stdout. The real point is that the file it rewrote loads through `BaseSettingsRaw.FromXmlFile<PDMSettingsEXE>` as `AutoCADVersion.AC2027`. That ties the launcher's XML to the settings class the program uses. It needs references to the project-config and tools-common assemblies, which I should confirm the test project has. The seeded XML includes `SettingsVersion` 3 so that reader accepts it. I set `MONO_IOMAP=all` for the real runs because the programs may use Windows-style paths.

I lose direct coverage of argument pass-through and of the reporter's no-settings default. I accept that here. The deeper jobs behind the licence check are covered by separate job tests for the data manager, reporter and sync.